The tutorial tests depend on each other through static state the game keeps between runs in one test process. The party step leaves the party screen's mode behind, and the tutorial's scenario tables get emptied as the tutorial moves from one scenario to the next. Later tests therefore patch things up by hand and even rewrite quest master data to get through. Every new player run should start from a clean tutorial and party state, so tests pass in any order without these workarounds.

Right now the buildup-step and quest-step tests each set PartyData.Scene to an empty string themselves, because the party step's test leaves its organization screen mode in the game's static. The quest-step test also rebuilds quest 10001's mstWave: three copies of a quest 10000 enemy, then ten, then one boss, meant to match what TutorialBattle1Wave1 waits for. That rewrite is probably a workaround for the same leak. TutorialManager.setSenarioData empties the Dictionary<int, SenarioControl> fields on TutorialData as it goes. Once a run has passed through a scenario, the next run in the same process finds it missing and the battle events do not play as expected. Patching each test treats the symptom, and every new test would need to know about it.

I'm moving the reset into the PlayerRun constructor, which already clears the ResourceVersionManager singleton for "a new device". There it resets PartyData.Scene and restores each scenario dictionary on TutorialData. To get those, I take a snapshot once, in a static, of every public field of that type. I copy the dictionaries both when I snapshot them and when I restore them, so the game's own clearing never touches the saved originals. With that in place, both per-test resets and the master-data rewrite go. The tests should pin down that the party, buildup and quest steps pass in any order on the unmodified master data. A battle test elsewhere may need a longer wait for its result scene, and I still need to check that.